Scene names, sound names, golden-ball item IDs and the share link are written as raw literals across several scripts, such as "StageScene", "bgm_top", 1001/1002 and "Game link here!". A typo or a rename fails silently at runtime. Each should have one named source that every caller uses, so the compiler catches mistakes. The share text should carry the real game link, not placeholder text.

In TopSceneController, the start, collection and shop handlers pass the strings "StageScene", "CollectionScene" and "ShopScene" straight to SSSceneManager.Instance.Screen. SoundButton does the same with "bgm_top". Sound effects there already go through SoundName.SE_SELECT, so I'll follow that pattern. I'll add a SceneName holder with STAGE, COLLECTION and SHOP, and use SoundName.BGM_TOP for the title music. The values must match the existing strings exactly, or the scene or track won't load. That is the main thing a check should cover: each button still opens the same scene as before.

The golden IDs 1001 and 1002 already exist as private constants in CellItem. Rather than define them a second time, I'll make GOLDEN_A and GOLDEN_B public and reference them where PuzzleController builds StageContentFlowData. CommonShareController's two format calls get Config.GAME_LINK in place of the placeholder text. The localized "Share" string still needs {0} and {1}. I'll also grep for any other callers that still use literal scene names.